The domain model classes no longer compile against the current shared framework. The allowed-security-actions attribute now expects a numeric value built from the renamed actions flags. The inner user ID on the license analyzer access type is also no longer nullable. Each class must keep granting Read, Create, Update and Delete, and the immutable copy must still build when no user is set.

Today `LicenseAnalyzerAccessType` passes a combination of `SecurityAction` flags straight to `AllowedSecurityActions`. The attribute now takes a `long` built from the renamed `SecurityActions` flags, so I OR together the same four actions (Read, Create, Update, Delete) and cast the result to `long`. I considered adding an enum overload to the attribute, but the attribute is shared across many model classes. Matching the new signature at each call site is the same edit the sibling model classes receive. The granted set stays identical, so permissions should not change.

In the immutable copy, `immutableUser` is a `Guid?`: the `User` path yields null when `User` is null. Assigning it to `innerObj.UserId` no longer works, probably because that property is now a plain `Guid`. I coalesce null to `Guid.Empty` and update the comment to match. Callers that test the immutable `UserId` for null would now need to test for `Guid.Empty`, and that still needs a look. A test should cover three cases: a null `User` gives `Guid.Empty`, a set `User` gives its `ID`, and the attribute still reports exactly those four actions.